The test fixtures build their own copies of the objects the game's first two scenes set up: the persistent "Global" object with its managers, and ManagerData with its chapter missions and prefabs. These copies have drifted from the real scenes. One test boot leaves out the Loading prefab, another gives Global no clip at all, and the chapter missions come out with default values instead of the ones the scene holds. Tests should boot against exactly what the game's scenes wire, so that a change to scene setup is made in one place and the tests follow it.

Today the "Logo" scene builds a "Global" GameObject inline. On it go Global, with a single-clip _audioLastBonusBlockPang array and _spineLoading loaded from Resources "Loading", plus ManagerCommand, ManagerCaching and ManagerCdn. The "Load" scene builds ManagerData inline: it fills every _chapterMissionData slot with an eStageClear mission targeting 9, and wires _objThridParty and _objManagerMissionStamp from Resources. Because that code sits inside the scene lambdas, tests cannot reach it. They copy it by hand and the copies drift. One test's "Boot" scene fills the chapter missions with plain new ChapterMission() and never sets _spineLoading or the two ManagerData prefabs. Another test's setup adds a bare Global with no clip.

I'll lift each block into a public static method on Scenes. Persistent() builds and returns the Global object. Data() builds and returns the ManagerData. The two scene lambdas then just call them, followed by the Root calls that remain in each scene. Returning the object matters. The boot test needs to reach in and set ManagerCommand.enabled = false so requests stay queued for it to read, and with the GameObject returned it can call GetComponent<ManagerCommand>() on it. I considered turning the whole scene lambdas into public methods, but "Logo" also creates ManagerMenu with _objFlyClover and ScreenIntro, and "Load" creates ScreenLoad. The tests don't want the screens, so splitting at the persistent objects is the right seam. Data() stays separate from Persistent() because, as the existing comment says, ManagerData belongs to "Load": ManagerCommand.ReBoot destroys its object and reloads that scene, and bundling the two would blur that.

Root<T> on Scenes stays private. The test file's own Root helper goes away, and it creates ManagerMenu directly with new GameObject("ManagerMenu").AddComponent<ManagerMenu>(), which is the same thing Root did.

One behavioural effect on the tests: they now get eStageClear missions with target 9, where they had default missions. They also gain the Loading, ThirdPartyManager and ManagerMissionStamp prefabs. Anything that relied on the defaults probably needs a look. The Resources loads must also resolve in the test environment, since Persistent() and Data() now perform them there. The second test, which resets the engine and sets GAME_DATA_PATH before building Global, now also gets the clip and Loading prefab. That should be harmless, but it is worth confirming.

What tests should pin down: after booting, ManagerData's chapter missions carry the scene's type and target count, and Global carries the clip and Loading prefab. Disabling ManagerCommand through the returned object still keeps requests queued. ReBoot still recreates ManagerData through the "Load" scene.